The static helper that works out a placing window's screen and the trim taken off that screen is called `P3`, which tells a reader nothing. Code that uses it, such as the `ScreenSeam` lambda, is hard to follow. Give it a descriptive name so its purpose is clear where it is used, without changing behaviour.

`ScreenSeam` takes a window rect and finds the screen under the rect's centre through `P3.OnScreen`. It then returns that screen shrunk on each side by `P3.ZoneTrim`. The trim is a Thickness that keeps the window clear of AutoCAD's docked palette strip on the right and the OSNAP tray at the foot. The class holds exactly that placing-zone logic, but nothing in the name `P3` says so. It is unclear what the name was meant to convey, so I am renaming the class to `PlacingZone`. That is a pure rename. The arithmetic in `ScreenSeam` stays exactly as it is: the left and top edges move in by the trim, and the width and height shrink by the left-plus-right and top-plus-bottom trims.

Every other reference to `P3` in the project probably needs the same update. I still need to search for them, since the compiler will flag any I miss. No new test is needed, because behaviour does not change. An existing check that `ScreenSeam` returns the trimmed rect for a centred window should keep passing.